The superbill view row never says which insurance level (or the patient) currently owes the balance. The row should carry the current liability level as a number, together with its display name, so that superbill tracking screens can show who is liable now.

Right now the view row copies a fixed set of columns from the aggregate row, such as LastPatientPaymentDate, LastInsurancePaymentCarrierUid and LastInsurancePaymentDate. After that it sets the patient and provider names. Nothing records the current liability owner, even though the aggregate exposes CurrentLiabilityOwner. The screen's columns for the level are probably empty or missing because of this. My plan is to read CurrentLiabilityOwner and set InsuranceOrder from it. If the aggregate is null I fall back to 0, which I take to mean the patient. I want to confirm that against the list.

For the display name I look up the ListMisc entry whose ListType is "InsuranceOrder" and whose Val matches the order's string form. I use the existing list rather than hard-coding names like "Primary", because the list is what the rest of the app uses for these labels. When no entry matches, InsuranceLevelName is left null. I still need to check that the view's column schema declares both columns and allows that null. A test should seed a superbill and assert both values for self-pay.